Opening the appointment form from a calendar selection references controls that no longer exist under their old names on that form. The form should still open with the selected start and end dates filled in, the subject field focused, and no unsaved-changes state.

When the user confirms a selection, CalendarForm3 shows objFAD and writes StartSel and EndSel into it with the format "dd/MM/yyyy h:mm:ss". It then focuses the title field and resets IsDirty last. Those writes target lblFechaSeleccionada, lblFechaFin and txtTitulo. Code elsewhere that fills the same kinds of forms now uses StartDateEdit, EndDateEdit and SubjectBox, so this caller is probably out of step with the form. I am renaming only the three references and keeping the format string, the order and the final IsDirty = False. The existing comments explain why: the time part is dropped so "h" prints 12, and setting Text can mark the form dirty.

One thing still needs a look. The old date targets were labels and the new ones are edit controls. I should confirm that the date edits accept the "dd/MM/yyyy h:mm:ss" text, or whether a Value assignment is expected instead, as ScheduleDatabase does with fus.StartDateEdit.Value. A test should open the form from a calendar range and check the prefilled dates, focus on SubjectBox, and that IsDirty is False.